When the common lookup controls are used on a form that sets no message area, entering a code or scanning a value throws a null reference exception. MsgPlace should be optional, so screens without a message area can use the lookup and scan controls without crashing.

At present two event handlers in this class clear the message area first thing by writing null to MsgPlace.Text. One is the KeyEvent lambda that looks up a code through GetValueByCode. The other is the scan handler that splits input like 'A1,B2' between the control and the scan action. Both assume MsgPlace was assigned. When a caller leaves it null, the handler throws before any lookup or scan logic runs, so the control cannot be used at all.

I am putting a null check around each of the two clears rather than forcing every caller to supply a message label. A dummy label would hide the real contract, which is that a message area is optional. Other places in the class that write messages into MsgPlace, such as when a code is not found, probably need the same guard, and I still need to check those. A test should build the control with no MsgPlace and confirm that both a key lookup and a comma-separated scan run without throwing and still pass the expected part to the action.